When a fiscal receipt (cupom) has no ICMS base, as is typical under Simples Nacional, the discount given at the close of the receipt is spread across items wrongly. Each item's share should follow its value against the total of products and services, not the ICMS base.

Two item properties, the one behind valorDescontosCF and the one behind valorLiquidoCF, prorate descontofinalizacao by computing percItem as vprod divided by NFTotal.icmsbasecalculo. When the receipt carries no ICMS base, that denominator is zero, and decimal division by zero throws. Even when a base exists, it is the wrong weight. A closing discount applies to the whole sale, so the natural proportion is the item's vprod over icmsprodutosservicos, the products total. I'm switching the denominator in both places so the discount and the net value stay consistent. A receipt with a products total of zero would still divide by zero. That path probably still needs a look.

The test should use the exact scenario: 100.00 in products, an ICMS base of 0, 10.00 off at the close, and one item of 30.00. It pins the item discount at 3 and the net value at 27.